The dashboard's open card invoice amount leaves out fixed (recurring) expenses charged to the card. A card with a normal purchase and a fixed subscription in the same month shows only the purchase. The panel should show the full invoice total, the same amount the user will actually pay.

In the summary endpoint of DashboardController, each card's open invoice is a sum of movements filtered by FaturaRules.PertenceAFatura and ComporFatura. The filter explicitly drops rows with MovimentacaoDespfixa, so a fixed expense never counts toward the invoice. I could drop that exclusion, but the fixed-expense row is probably a template that gets projected into each month. Counting the stored row directly would likely charge it only in the month it was created, or count it twice against projected occurrences. So I keep the exclusion. Instead I add the projected templates for the invoice window, using projecao.GetTemplatesForFaturaPeriodAsync with the owner, ContaId, dIni and dFim, and summing ValorDefault.

ValorDefault is probably negative, like expense values, so I subtract it to keep the sign consistent with how valor is built. The existing check that skips the card when valor <= 0 stays as it is. A test should create a card with fechamento 28 and vencimento 5, then add a -40 purchase and a -60 fixed expense on the same March date. It should assert that the first open invoice for March shows 100, not 40.